Two lookups into the invCodeRecs dictionary, in printMainRec and calculateMetaforaForRecord, cast entryRec.InvCode to string before calling TryGetValue. If InvCode is already a string, the cast is noise. Clean it up so the two lookups read plainly, without changing what they do.

Both methods look up the record for the current entry's inventory code with invCodeRecs.TryGetValue((string)entryRec.InvCode, out invCodeRec). From the result they derive invCodeDescr and invCodeSign, falling back to an empty string and 0 when nothing is found. The lookups pass InvCode with an explicit string cast. I am taking InvCode to be string-typed. That is probably right if invCodeRecs is keyed by string, but I still need to check its declaration on EntryBaseRec. If InvCode turns out to be object or some other type, dropping the cast will not compile, or it will pick a different overload.

I am removing the cast at both call sites and leaving the surrounding logic alone. The null-record fallbacks and the loop over bookColumns stay as they are. The two methods repeat the same lookup block, and pulling it into a helper is tempting. I am leaving that for another time so this change stays a pure cleanup. No behaviour should change, so a build plus a check that both methods still resolve descriptions and signs for known and unknown codes is enough.